Wiring button handlers in Scene is noisy. Each assignment wraps the method in an explicit `new ButtonSprite.ObjectDelegate(...)`, which clutters setup and makes adding or reading handlers tedious. The handler hookups for noga, reload and strelka should read simply, with the same behaviour as today.

Right now Scene builds the sprite manager from the filled buttons. It then sets noga.onMouseClick, reload.onMouseClick and strelka.onMouseEnter by constructing a ButtonSprite.ObjectDelegate around nogaClick, reloadClick and strelkaEnter by hand. C# has supported method group conversion since 2.0, so assigning the method name directly produces an equivalent delegate instance. Dropping the explicit constructor changes nothing at runtime and makes the setup much easier to scan.

I keep plain assignment rather than switching to += on the fields, because the current code replaces any existing handler and I don't want to change semantics. The only way this can fail is if a handler's signature doesn't match ObjectDelegate. That would already fail with the explicit constructor, so the compiler catches it the same way. Other files probably use the same verbose pattern and may get the same cleanup. A quick check that clicking noga and reload and hovering strelka still fire their handlers is enough.